When the app runs in custom-project mode, the main window's left side still shows no pane for the local custom project tree. Users in that mode need a "单位工程" tab that shows their locally stored project tree instead of the server unit project's WBS tree.

Right now the main window adds the template pane and then, only when `_settings.UnitProjectId > 0`, fetches the unit project's name through `GetUnitProjectNameCommand` and sets up the WBS tree, which loads on `OpenUnitProjectEvent`. There is no branch for custom-project mode. A user in that mode gets the server-backed WBS pane if a unit project id happens to be set, and no "单位工程" pane otherwise. Custom mode keeps its tree in one file under the data folder, so it should not depend on the server unit project at all.

I'll check `IsCustomProjectMode` first and have it take priority over `UnitProjectId`. In that case I add a `CustomProjectForm` under the same "单位工程" tab title, built from the bus, the log factory and `IsManager`, as `MbForm` is but without the project id. It loads when its tab is shown, so no open event is needed. `unitProjectName` stays null in this branch. How that affects the window title or any later uses still needs a look. A test should configure both `UnitProjectId` and custom mode, then confirm that the "单位工程" tab holds a `CustomProjectForm` and that its tree matches the seeded file, including after a restart.